In SelectElement, the loop over Club.DefaultIDs uses opaque local names: num and id2. That makes it hard to see that one is a position that maps to a numbered tab token and the other is a default club ID. Rename them so the code reads clearly, with no change in behaviour.

SelectElement casts its argument to Club.ID and walks Club.DefaultIDs with a counter. At each entry equal to the requested id, it looks up the token named by counter plus one through GetTokenValue. If that value is a TeamButtonTab, it selects it. The counter goes up on every iteration, not just on matches, so it is really the position in the list. The existing comment already notes that with duplicates the last match wins. The names num and id2 hide all of this. I am renaming them to position and defaultId, which say what each one holds and how they relate to the one-based token names.

This is a pure rename of two locals. The comparison, the +1 offset, the type check and the increment stay exactly as they are, and the duplicate comment still holds. Both names are local to the method, so nothing outside it needs to change. A test, if one exists, should still find that selecting an id picks the tab at its last matching one-based position.